The Patient Change History menu item opens PatientChangeHistoryPopup all by itself. That popup is meant to compare two saved versions of a patient that its caller chooses. Opened from the menu, no versions have been picked, so the user gets an empty or meaningless comparison screen. No existing screen lists a patient's saved versions or lets the user choose among them. Until one exists, the menu item should do nothing rather than open a broken view. Its reason should be recorded alongside the other placeholder menu handlers.

Right now patientChangeHistoryToolStripMenuItem_Click calls LoadForm with a new BelmeRix.Patients.PatientChangeHistoryPopup built with no arguments. From how it is meant to be used, that popup takes two patient versions picked by whoever opens it. It does not find or choose them on its own. Opening it bare from the menu therefore shows a comparison with nothing to compare. I also can't find any screen that lists the stored versions (RX_Patient_History) or keeps them for picking. The real gap is a history browser, and that browser doesn't exist yet.

I could pass the popup a patient and guess two versions. That would invent a selection rule the popup's callers are supposed to own, and it would hide the missing browser. I could also write a history list screen now, but that is a separate feature. The file already has a convention at the end of the handler region: an empty handler with a one-line comment saying why no screen fits, as used for InterStore TransferIn Rx and User Rights. I'll follow it. I'll move the handler out of the reports group into that placeholder group and write down the reason there.

Nothing else in this file refers to the handler by name beyond the designer wiring, which still needs a look to confirm the event hookup is unchanged. A test should pin down that clicking Patient Change History opens no form. The other report items next to it should still load their forms as before. The popup itself stays untouched for its real callers.